The event quest master data container in Scramble.Game.Master has three lookup and ordering problems. Sort has no lasting effect, because later iteration still follows the old dictionary order. The single-item lookup never signals a miss: when nothing matches it returns whatever entry it checked last (or a freshly made empty object when the container is empty), so callers cannot tell a miss from a hit. The multi-item lookup returns an array holding one null when nothing matches. A sort should persist, a failed single lookup should return null, and a failed multi lookup should return an empty array.

Sort copies the dictionary into sortList, orders that list according to sortOption, and then discards it. The existing comment even says the dictionary's order is left as it was, so the sort is effectively a no-op. I'll rebuild the dictionary after sorting: clear it, then add each pair back in sorted order. This relies on the dictionary type enumerating in insertion order. For a plain Dictionary after Clear and sequential Add with no removals, that is probably true in practice but not guaranteed, so the dictionary's declared type and its users still need a look. I'll keep the switch on sortOption unchanged.

GetData assigns each entry to ret before testing IsMatch, and it starts ret as a new EventQuestMasterData. A miss therefore yields the last entry, or an empty object if the container is empty. I'll hold each entry in a local variable and assign ret, initialised to null, only on a match. Callers that relied on never getting null, or that did their own IsMatch check on the result, probably exist and need reviewing. GetDatas starts with a one-element array and resizes only when it is full, so a miss leaves a single null. Starting from a zero-length array makes a miss return an empty array. That depends on the loop resizing before it writes. The comment says growth happens when the array is already full, which should cover length zero, but I'll confirm the resize condition compares against arrayData.Length.

Tests should pin down several cases. Iteration order after Sort should match the chosen sort option. GetData should return null for a miss, both when data exists and when the container is empty. GetDatas should return an empty array for a miss and exactly the matching items, with no trailing null, for one or more hits.